The garage's item shop can only be exercised for weapons: the test scene has no bar for explosives, so buying explosive ammo from the garage goes unchecked. The ammo price check is also fragile because it reads whichever text label comes first on the button.

The test scene builder gives the shop a single hand-built weapons bar with exactly two slots. It also builds the bullets button with its children in the order LabelBiggerClip, LabelBuyAmmo, MoneyText. The test reads the price with GetComponentInChildren<Text>, which returns the first Text found. That makes the assertion depend on child order rather than on the price label. I will read MoneyText by name through a small helper, and also move MoneyText to the front of the button's children so the scene probably matches the real button layout.

For explosives, I will pull the bar construction into a shared ShopBar builder. It sizes the bar and its slots from the pool's length, and I build both "ShopWeapons" and "ShopExplosives" with it. Only the weapons bar is assigned to a shop field, so the test finds the explosives bar by name. After the weapon upgrade leaves 800 money, the test clicks explosive slot 1 and then buys ammo. It should pin down that the firebomb's Ammo.currentAmmo becomes 1 and that Progress.data.money drops to 750.